Row-reading code across the project names its DataRow variables with the unclear word "Briridor" (objBriridor, briridor, dtrBriridor, briridorValores). It means nothing to a reader, so every loader that copies a stored-procedure row into properties is harder to follow and review than it should be. This includes the one that fills ID, Contrato_ID, Data, Hora_Inicio and the other fields from the clanc_ columns. I want these variables given a plain name that says they hold a result row, consistently everywhere, with no change at all to what any loader reads or does.

The loader here runs a procedure and returns false if the first table has no rows. Otherwise it takes the first row into a local DataRow called objBriridor. It copies each clanc_ column into a property: IDs via ToString, Data through Convert.ToDateTime, and the quantity, price and hour fields through Convert.ToDecimal. The two hour columns are formatted as "hh:mm", with an empty string for DBNull. After all of that it disposes the data set. The logic is fine. The trouble is the variable name, which is unclear and carries no meaning, while every property assignment in the method indexes into it.

The fix is a rename. "Linha" says plainly that the variable is a row, and it fits the Portuguese identifiers already used in these classes. I keep each file's existing prefix convention. This method becomes objLinha. The contract-event loader's bare briridor and briridorValores become linha and linhaValores. The cash-flow loops' dtrBriridor becomes dtrLinha. The same pattern applies in the invoice-item code. Keeping the prefixes makes the change purely mechanical and easy to diff by eye.

I could also switch to typed accessors such as Field<T>, add the DBNull checks the comments point out as missing, or pull the row mapping into a helper. The code invites each of these. But each one changes behaviour or structure, and each deserves its own review. Mixing them into a rename would hide a real semantic change among dozens of cosmetic lines. So I leave every conversion, column string, comment and the Dispose call exactly as they are, and touch only the identifier.

There are a few risks to watch. In each scope the new name must not collide with an existing local, field or parameter called objLinha, linha or dtrLinha. The cash-flow method reuses dtrBriridor across several sequential foreach loops. Those are separate scopes, so dtrLinha can be reused in each of them, but I should check that nothing in the enclosing method is already called dtrLinha. The string literals are column names such as "clanc_id" and must not be touched. Only the variable changes, never the indexer arguments. I should also make sure no column or alias actually contains "Briridor", so that a project-wide replace cannot reach into SQL text.

Other files use the same word, so I will search the whole solution, case-insensitively, for "briridor" in code and in comments, and rename each occurrence with the local prefix. The files I know about are the contract-event loader, the cash-flow plotting routine and the invoice-item situation code. There are probably more. Anything left behind would undo the point of the cleanup.

Since behaviour must not move, the main check is that the solution compiles. After that, any existing tests or a manual load of an entry should give the same property values. For this loader, a test should load a known clanc row and check that ID, Data, Quantidade, Unitario, Tecnico_ID, Hora_Inicio and Hora_Fim (as "hh:mm", or empty when NULL), Horas_Minimo and Horas_Deslocamento all come out as before, and that an empty result still returns false. A final search confirming that no "Briridor" remains closes it out.